The SystemInformationMapper class is formatted inconsistently with the rest of the file. Its declaration line has odd indentation and doubled spaces, and one property assignment lacks a space after the equals sign. Tidy the formatting so the file reads consistently, with no change in behaviour.

The class declaration for SystemInformationMapper is indented by two spaces. Everything else in the namespace block uses four. It also has double spaces between "static" and "class" and before the class name. Inside the mapping initializer, most assignments such as ModelName, Description and FirmwareVersion read "Name = value". Type is the exception: it is written with no space after the equals sign before TNGSysInfo?.Type. None of this changes what the code does, but it makes the file look careless and adds noise to future diffs.

I am only changing whitespace. I will move the declaration to the four-space indent with single spaces between keywords, and put the missing space into the Type assignment. The null-conditional accesses, the property mapping and the documented null-source behaviour all stay as they are, so no test change is needed. Existing mapper tests should pass unchanged. Running a formatter over the whole project would be tempting, but it could touch unrelated files, so I am keeping the change limited to this file.